When TShock is configured for MySQL, the recovery plugin does not keep the points players earn from recovering items. Earned points should be stored and shown by the integral command on MySQL just as on SQLite, so servers running MySQL can use the plugin.

The Recovery table is declared with its User column (the account, per the comment) as MySqlDbType.Int32, while the plugin probably stores the account name there. SQLite's loose typing probably tolerates that. MySQL enforces the INT type, so the row probably either fails to write or holds a mangled key that the integral lookup never matches. Declaring User as Text fits what is actually stored, and it is simpler than converting names into numeric ids. I still need to check whether EnsureTableStructure alters the type of an existing column or only adds missing ones. If it only adds them, MySQL tables created earlier may keep the INT column.

The test should run against a real MySQL database whose config.json comes from RECOVERY_MYSQL_CONFIG. It should fail loudly when that variable is missing rather than fall back to SQLite. It needs a fresh player name each run. It should check that "recovery item 300" reports 60 points and that "integral" shows 60. It should also check that no tshock.sqlite appears, which proves the run really used MySQL. I still need to confirm how the plugin opens its connection, so that it follows TShock's configured storage.